Combo boxes built in code before they are on a form show empty lists under Mono unless every caller first borrows the form's binding context. That is easy to forget and scattered across forms. Filling a combo from the database should list items wherever the combo is created.

In CatalogCardView, each new interval row builds a ComboBox and copies f.BindingContext into it by hand. The categorized equipment list and the catalog list grid do the same before they call ADO.GetMaster2Combo or ADO.GetStatusToCombo. The reason is Mono: a combo that is not yet parented has no BindingContext there, so setting DataSource binds nothing and the list stays blank. Every site that creates a combo has to remember this workaround. I'd rather fix it once in the ADO fill routines. Right after DataSource = Nothing and Items.Clear, they will assign a new BindingContext if .BindingContext Is Nothing. Then the per-caller assignments can go, including the one on the cbo in this module.

One edge case is a combo that already has a context from its form. That check leaves it alone, so binding on Windows and on parented controls is unchanged. Still, a combo given its own fresh context no longer shares the form's context. I need to check that nothing here relies on a shared CurrencyManager. I should also check that cbo in this module is filled through one of those ADO routines and not bound some other way. A test should build an unparented ComboBox, fill it through GetMaster2Combo, and confirm that Items.Count is above zero under Mono.